The email validator accepts addresses whose provider part starts with a dot, such as "name@.com", and returns no error for them. Such addresses should be rejected with the "invalid internet provider name" message. Other code also needs a named value for the custom favorites background.

In IsValidEmail, `i` holds the position of "@", and the provider-name check asks whether `sEmailAddress.IndexOf(".", i)` equals 0. The search starts at `i`, and position `i` holds "@", so a match can never be at 0, even when "@" is the first character. In practice the test never fires. The real fault is a dot directly after "@", so I compare against `i + 1`. If there is no dot at all, IndexOf returns -1, which never equals `i + 1`, so that case still passes. An address ending in "@" should still get the missing-provider message, though I need to confirm that check runs before this one.

Separately, I add a FavoritesBackground enum whose eCustomBackground member equals CUST_BACKGROUND_KEY. Code elsewhere can then refer to the custom background by name rather than by a bare integer. I still need to check which callers will use it.

Tests should pin "name@.com" to the invalid-provider message, confirm "name@example.com" and the empty string return "", and confirm the other faults keep their own messages.